The speed-test settings helper has a name ("PerfectData") that reads like a typo and says nothing about performance tests. The ascending-time comparer is also named as if it put the newest test first. Both names mislead readers and should say what the code does.

In this page model, PerftestSettings is loaded in two places through Helpers.PerfectData.GetPerfTestSettings. One call uses the fully qualified BrivoNex.Helpers prefix. The other is the lazy load that runs only when PerftestSettings is still null. The helper loads an account's speed-test settings through the session cache, so its name should say "perf test". I'm renaming the class outright rather than adding a forwarding alias, because an alias would leave the odd name in use. That means every caller has to move in the same change: both sites here, plus the other page model and the modal that call it. While I'm in the helpers, I'm also renaming the comparer. It sorts by CreationTime ascending, and GetLatestTest already relies on that by taking the last element, so "newest first" is backwards.

Nothing should behave differently. The same method gets the same account id, and the null checks on Expectations.Download and Expectations.Upload stay as they are. The main risk is a caller that still uses the old name, and the build will catch that. A test should confirm that GetLatestTest still returns the test with the latest CreationTime and returns null for an empty filtered list.